Two job-level behaviours are not checked end to end. When a condition item is edited, the app looks for an activity to offer as the default. An activity dated on this same day and month but in an earlier year must not be offered as "currently set as the default"; the user should simply be asked to pick one. Separately, cancelling the new inventory item wizard should return to the asset's item list with nothing added, and starting again should work. Both need tests so that regressions show up.

The condition-item flow in these job tests goes from the asset's contents to the condition items grid, then to the item's details, edit and submit. After submit the app shows a SelectActivityViewModel and may raise a dialog saying an activity is "currently set as the default". The existing test uses today's activity, which hides one mistake: a "latest activity is today" check that compares only the day and month would also accept a year-old activity. I want a test that opens "M40 cuttings" with today's activity and asset 1001, then moves that single activity's Date back by one year through the package context and saves. It then runs the same edit-and-submit steps. It must confirm that the activity picker appears and that no dialog contains the default wording. Checking for the picker alone would not catch the wrong default prompt, so the dialog text is the real assertion.

For the inventory test, the existing path goes straight from NewInventoryItemCommand into locating the item. I want a cancel at the start of the wizard, through the initial details form's CancelCommand. After the cancel, the test waits for InventoryItemsViewModel again and asserts the grid still has exactly one row, so the cancelled attempt left nothing behind. It then reissues NewInventoryItemCommand and reassigns both items and map, so the rest of the test runs unchanged on the new wizard. Probably the cancel either worked wrongly or was never exercised. I would rather cover it inside this test than in a separate one, because it reuses the same setup and also proves a second attempt still succeeds.

Matching tests for declining the default activity on condition sets, road-section snapping and slope geometry belong with this work. These two additions pin down the day-of-year edge case and the cancel-then-retry path.